The horizontal dimension helper in the reinforcement draw viewer creates a small helper object named `am` and hands its method `ch` to `CreateDimension`. These names say nothing about their purpose, which is to carry the label padding for the dimension. The code should read clearly while the drawn dimensions stay exactly as they are.

Today the method defaults `displayText` to `dir` and builds an `am` instance with its `labelPadding` field set. It makes two `PinPoint`s at `x1` and `x2` on the same `y` and calls `CreateDimension<DirectDimension>` with `CreateDirectDimension`, `frm.ch`, the dimensions, the labels, the text and the points. From the field it sets, `am` evidently holds a padding value, and `ch` is probably the callback that applies that padding to each created dimension. Nobody reading the call can tell that from the names. I'm renaming the type to `LabelPaddingSetter` and the method to `Apply`, which follows the same cleanup in neighbouring code (`SaveDxf`, `TransformX`, `GetSupportWidth`).

This is a rename only, so the arguments and their order stay as they are. The class declaration and any other users of `am`/`ch` have to be renamed with it, and I still need to look for those. I'll keep the field name `labelPadding`. A test should check that a horizontal dimension still gets the given label padding, and that its label falls back to the direction string when no display text is passed.